The trend graphs window redraws its live line-to-neutral and neutral-to-earth charts from a background worker thread. That thread touches the same graph panes that the window's own thread paints, zooms and pans. This is unsafe for WinForms controls and can corrupt the charts or crash, especially while the user is panning or zooming. Graphics objects made for each redraw are also never released. Redraws should happen on the window's thread, and only once the window actually exists, so the charts stay stable and don't leak resources.

Right now the worker loop copies values out under the Monitor on State.AllValuesSinceConnection, exits the lock, and then calls DrawGraph directly for zedGraphControlLN and zedGraphControlNEarth. It skips whichever control zgCThatIsPanned names. DrawGraph does the rescaling (YAxis.ResetAutoScale), draws the pane into a buffer, then gets a Graphics for the control through InvokeHelper.GetGraphics and blits the buffer at 0,0. All of that pane mutation runs on the worker thread, while the UI thread may be painting the same GraphPane or changing its axes during a pan or zoom. The check on zgCThatIsPanned is also read off-thread, so it can race. Neither the buffer's Graphics nor the control's Graphics is ever disposed.

I'll marshal both DrawGraph calls, together with the zgCThatIsPanned checks, into one Invoke on the form. The pan check then runs on the same thread that sets it, and pane mutation is serialized with painting. I'm choosing a synchronous Invoke over BeginInvoke so the worker can't queue up redraws faster than the UI handles them. Before invoking I check IsHandleCreated, because Invoke throws before the window exists. A form that is closing could still race with this, and the existing ThreadAbortException catch probably covers shutdown, but that needs a look. In DrawGraph I'll dispose graphicsObj after gp.Draw and dispose zgcGraphics after the blit.

The test should add a sample to State.AllValuesSinceConnection, show the form, and pump messages for a while. It records the thread id whenever the LN pane raises AxisChangeEvent. It then asserts that at least one redraw happened and that every one ran on the test's UI thread.